The exception converter of the UCI v30 client transport still offers its events only through the UCI client's own utils events-provider interface. Code built on the RPC library's common events-provider contract therefore cannot treat the converter as an events source. It should implement the RPC library's common interface, typed for `UcpTransportEvents`, so that it works with the rest of the RPC event plumbing.

`ExceptionConverter` states its supertypes in three places: the generic `Signature` attribute, the `Implements` string list and the C# base list. All three name `de.cyteren.integration.uci.v30.client.utils.EventsProvider` next to `RpcExceptionConverter<RpcTransportToken>`. The RPC side now has an events-provider contract under `de.cyteren.com.rpc.common.events`, and the converter has to be recognised as one of those. I am changing all three declarations together. If only the C# base list changed, the Java view would still report the old interface in its generic signature and implements list. The type argument stays `UcpTransportEvents`.

The private final field still uses the client utils `EventsProviderSupport<UcpTransportEvents>`, and I am not touching it. I still need to check that the subscribe and unsubscribe methods it backs match what the common interface declares in name and erased parameters; otherwise the class no longer satisfies the interface. Other implementers of the old utils interface, probably the transports, may need the same switch, and callers that cast to the old type need a look. A test should check three things. First, `ExceptionConverter` is assignable to the common `EventsProvider`. Second, its `Implements` attribute and generic signature name that interface with `UcpTransportEvents`. Third, a subscribed `UcpTransportEvents` listener still receives `ucpRequestFailed` when a converted request fails.